Notification controllers and other components can only wire up their event handlers in fixed batches through the existing registration helpers. They need a way to register or unregister the handler for one event type at a time. They also need to learn whether the component actually has a handler for that event, so a missing handler is noticed instead of silently skipped.

The private Register<T> helper walks the owner's public instance methods and looks for the one that handles T. When it finds it, it registers or unregisters that handler with Services.Events and returns. If no method matches, it falls through and does nothing, and the caller never learns the event went unhandled. Only the multi-type overloads call it. The notification controller wants per-event registration, so I'll expose RegisterEvents<T> and UnregisterEvents<T> as extension methods on MonoBehaviour. Register<T> will return true when it finds a handler and false when it finds none. Only the registering path needs that answer, so UnregisterEvents stays void.

The existing batch overloads can ignore the new return value and keep their behaviour. On the controller side I'll add thin wrappers that forward to these extensions, so call sites read naturally. Tests should check three things: a component with a matching public method gets true and receives the event; one without gets false and nothing is registered; and unregistering stops delivery.